Several UI test files each carry their own helper for answering Mono's open/save file dialog, and they work differently. Some rely on the "Open" button caption or on a blank combo box. Some break when the dialog starts in a remembered folder that no longer exists. File dialogs should be answered one reliable way across the tests.

In this test file, OpenFile walks the dialog's controls. It puts text into a ComboBox whose text has no "(", which picks the name box rather than the filter box, and then clicks a Button captioned "Open". The sound-page step calls it twice: once with the sound file's folder and once with its bare name. That is a workaround to move the dialog out of whatever folder it remembers. Other tests use their own variants: one puts the full path into an empty ComboBox, one clicks the "Personal" shortcut, and one drives MWFFileView.ChangeDirectory. The last is the only one that picks the editable combo by DropDownStyle and takes any visible non-Cancel button, so it works for Save as well as Open.

I am moving that last helper into Ui as FileDialog and replacing the local helper here with Ui.FileDialog(szSound). The two-step folder-then-name trick is no longer needed. The page test should still show "Sound page (pages_bell.wav)" under "Intro".